When the game loads saved data with remote storage on, anything the player saves while the server request is still pending is lost. The merge uses the local copy as it stood when loading began, not as it stands when the server replies. Separately, when a locally changed object loses to a newer version from the server, the player's change is dropped silently. Local saves made during the wait should survive the merge. When the server's copy overrides a local change, the player should be told, so a lost change is never a surprise.

Right now Setup calls client.ReadLocal(cid) once, near the top, before checking RemoteEnabled or sending the request. That snapshot goes to Finish on both paths. On the remote path the reply can come in much later. Any save made during that wait updates local storage but not the snapshot. Finish then builds the chosen document from the stale snapshot, and the newer local state is overwritten. That is the cause of the lost saves.

The fix is to read the local document at the point where it is used. On the non-remote path I read it straight into the Finish call, which behaves the same as before because only RecheckEnableRemoteStorage and the status log run in between. In the reply handler I read it when the response arrives, so the merge sees what was saved in the meantime. I prefer this to keeping the early read and trying to track saves made during the request. Local storage is already the source of truth, and reading it late needs no extra state. I also leave a short comment there, because the late read looks odd without one.

For the conflict, Finish already decides per key. It keeps the local object only when it exists, is Dirty, and its Version is at least the stored one. The case to report is a dirty local object that loses, meaning the stored version is strictly newer. If TryGetValue finds no local object, mine stays null, so I guard on that. I accumulate a single flag across all keys, so the player gets one warning and one box however many objects conflict. The box is a plain notice with no callback, and its title and text come from localized Global strings. I need to check that the box class and those strings exist, and add them if not. The handling of deleted keys stays as it is.

Tests should cover four things. A save made while the request is pending is kept after Finish. A dirty local object with a lower Version than the server's copy gives one warning and opens the box. A dirty object with an equal or higher Version is kept and raises no box. The local-only path loads as before.